Occluders misbehave when they are switched off and on during play. If a script only subscribes to the enable event, re-enabling an occluder throws an exception and the occluder can lose its place and size. Changing an occluder's strength while it is inactive has no effect on the strength it reports. Vertex colouring may also fail in a player build. A disabled and re-enabled occluder should keep its position and scale, raise no exceptions, and report the strength it was last given.

In OnDisable, v3PrevScale and v3PrevPos are saved only when OnOccluderDisable has subscribers. OnEnable probably relies on those values, so I want to confirm how it uses them. With only an enable listener, the saved values are stale, and the occluder likely comes back at the wrong place or size. OnEnable also calls OnOccluderMoving right after OnOccluderEnable with no null check. So a project that listens only to enable gets an exception. I'll save the transform whenever the occluder really disables during play, whether or not anyone listens, and guard the moving call.

SendTransmissionStrength returns early when the component is disabled, so AdjustTransmissionStrength never runs. Setting the strength while inactive leaves GetStrength reporting the old value. The intent is only that a disabled occluder stays quiet toward listeners. I'll recompute the strength first and skip only the OnOccluderTransStrength notification when disabled.

For colouring, _co_colors is allocated only inside the editor mesh-copy branch. In a player, theMesh can apparently hold a mesh restored from the scene, and the existing comment saying it is never assigned outside the editor looks wrong. The colouring code then probably indexes a null array. I'll allocate _co_colors whenever theMesh is non-null, sized to its vertex count, and keep the null-mesh early return.

Tests should pin two things. First, with only an OnOccluderEnable handler, moving an occluder and then toggling it off and on fires the handler once, keeps the new position and the original scale, and logs no exception. Second, setting the strength to 75 on an inactive occluder gives a GetStrength of 0.2.